In Challenge play the guide arrow that should point toward the next pickup is not shown or turned, so players get no on-screen hint of where to go next. The arrow should appear at the bottom centre of the screen and turn smoothly toward its target each frame rather than snapping, and a test should cover this.

Communicate already carries ArrowEnabled, ArrowAngle and ArrowUpDownAngle, plus current-angle fields, but the in-play update never moves the current angles toward the targets and the overlay never draws the arrow. In the in-play update, after player and level update, I'll ease CurrArrowAngle and CurrArrowUpDownAngle toward their targets with Helper.InterpAngle. The step is a fixed per-second rate scaled by Game.updateTimeScale, so the turn speed does not depend on frame rate. InterpAngle should take the short way around the wrap, which a plain lerp would not. The arrow gets its own fixed camera so it sits at the bottom centre whatever the game camera does. It is drawn only when no page overlay is up.

The test enters Challenge play, perturbs CurrArrowAngle by one radian and checks that after 5 frames the gap measured with Helper.MinAngle has shrunk but is not closed, staying between 0.1 and 0.9. After 120 more frames the gap should be within 0.01. Calling Draw at the end exercises the new overlay path.